Views that inherit from a base class with attributed public or protected fields or properties get those members in their reflection cache more than once. Each attributed member, from any level of the hierarchy, should appear exactly once so it is handled once per view. The same problem exists in the UI service core and in the IOC UI code, and both should be fixed.

Today the field and property lookups ask `type.GetFields` and `type.GetProperties` for instance members, both public and non-public, and then walk up `BaseType`. The comments explain why: private members declared on a base class are not returned for the derived type. But without restricting to declared members, the call on the derived type already returns inherited public and protected members. The base walk then finds them a second time. Deeper hierarchies repeat them once per level. Any member marked with `ChildReferenceAttribute` or the other attribute ends up in the cache more than once.

The fix is to add `BindingFlags.DeclaredOnly` to both calls, so each level in the walk returns only what it declares. The existing recursion then covers private, protected and public members exactly once. I keep the base walk, since private base members still need it. The IOC UI code has the same pattern, so it gets the same flag on its field and property lookups. One edge case still needs a look: an overridden virtual property is declared at both levels, so it may still appear twice. A test should build a base with attributed private, protected and public fields and properties, plus a subclass. It should then check that each member is cached once.